In the designer's public update location settings, the user can uncheck "credentials required" after typing a username, password and domain. The boxes go disabled but keep their text, and the dialog still reports those values as the credentials for the location. When the box is unchecked, no credentials should be passed on. The location should then be reached without them, matching what the user chose.

Today chkCredentialsRequired_CheckedChanged only toggles Enabled on the domain, password and username text boxes. Disabling a box does not clear it, and the comment says outright that the getters return that text even when the box is unchecked. Each credential getter returns its text box's Text as is. So a user who typed credentials and then unchecked the box still sends them to whatever builds the network credentials, probably the publish-location check. I could clear the boxes in the CheckedChanged handler, but then a user who rechecks the box loses what they typed. I'd rather keep the text and have each getter return its box's text only when chkCredentialsRequired.Checked is true, and string.Empty otherwise. I'll update the comment to say this.

Callers probably treat an empty username as "no credentials", but that still needs a look. A test should set all three values, uncheck the box, and assert that every getter returns an empty string. It should then recheck the box and assert the original text comes back.